Nothing checks the reservation list end to end for reservations made the ordinary way, through the reservation card. A user who books lines on the card and then filters the list by that operator must see every line with its hotel's name and its buy and sale currency codes as readable text, not raw keys or blanks. The operator must appear in just one visible column. I want a test that books real reservations through the cards and asserts what the list grid shows, so this cannot quietly regress.

The existing list tests around this one, such as the cancellation test that starts with ReservationEditTests.Start, seem to work on reservations set up for the list itself. None of them covers the full path of booking through the card UI and then reading the list. What the user sees depends on the grid formatting hotel and currency lookups into text and on which columns are visible. A store-level check would not notice a column bound to the wrong field or a duplicated operator column. So I assert on the rendered cells through FormattedValue on the DataGridView inside gridControl2, and not on the underlying data.

For setup I reuse the helpers that already exist. ReservationDetailEditTests.SunsetContracts gives a Sunset Beach contract priced in EUR. ReportData.Operator("TUI") gives the operator. I open cards from a ReservationList with ReservationEditTests.OpenNew and fill operatorSearchLookUpEdit, a Sunset line and txtVoucher. Then I click barButtonItem1 and answer Yes to the confirmation through Dialogs.Answer. I also check the card is disposed, so a save that fails cannot pass unnoticed. I book two reservations that differ in voucher, room kind (DBL and SNG) and adult count. That way the list has more than one row, and the test shows that each row carries its own hotel and currencies.

In the list I set the operator filter to TUI's RecId, call Listed, and compare every row's colHotelBuyCurrencyId, colHotelSaleCurrencyId and colHotelId text against "EUR", "EUR", "Sunset Beach". Last, I assert that exactly one visible column has the GridColumn FieldName "OperatorId", which guards against the operator being shown twice. This is a test-only change. If it fails, the grid's column setup is the first place I will look.